Dates and timestamps sent to the SW2 and other backend APIs are formatted with whatever culture the device is set to. When a user runs the app under a locale with a non-Gregorian calendar or different date separators, the shipment, order and arrival dates, and the lastUpdateDate timestamp, can reach the server in a form it does not expect. Requests then fail or match the wrong records. Every date and time the app sends should come out in the same fixed layout, whatever the device language or region.

In this service, the part-row JSON builder writes shipmentDate, orderDate and arrivalDate with DateTime.ToString(SW2_DATE_FORMAT) and no format provider. The list query writes lastUpdateDate with SW2_DATETIME_SECOND_FORMAT_FFFFFF, also with no provider. With no provider, .NET formats under the thread's current culture. That culture sets the calendar and can affect the date and time separators. For example, a Thai or Japanese-imperial calendar changes the year, and some cultures use a different separator symbol. The pattern string alone does not fix the output, so the server can receive text that only looks right on an en-US device.

I plan to pass CultureInfo.InvariantCulture to each of these ToString calls. I'll add a System.Globalization using so the calls stay readable. I prefer this to changing CurrentCulture globally, because a global change would also alter how dates are shown to the user, and only the wire format should be fixed. Escaping separators inside the format constants would still leave the calendar problem. The same pattern appears in many services, using SW2_DATE_FORMAT, DATE_FORMAT and ReportListService.DATE_FORMAT, so I'll apply the same fix there. Other ToString or parsing calls that I haven't checked probably still need a look, especially the parsers that read these formats back.

A test should set CurrentCulture to a culture with a non-Gregorian calendar, such as th-TH, and one with unusual separators. Under each, it should build the part-row JSON and the lastUpdateDate parameter and compare the strings with the invariant output. It should also check that the sub-second digits of lastUpdateDate are kept.